The Surprisery mini-game fails when it is opened from the hub, because no transition payload is passed in that case. It should still start and be playable, with a random surprise and nothing saved, the way Bubblezor already behaves when opened from the hub.

In Start, m_Params comes from casting AppNavigationStore's TransitionPayload to PlaySurpriseryGameParameters. When the scene opens from the hub, that payload is probably null, or of another type, so m_Params is null. The next line reads m_Params.MiniGameType inside Handlers.Find and throws, so the game never starts. I don't want to require the hub to build a payload. Instead, the game builds a default one locally: a fresh SurpriseProgress(0), a grey FamilyColor, and a SurpriseItem picked at random from SurpriseryStore's SurpriseInfo.AllItemList values. This needs System.Linq for ToList.

MiniGameType is left at its default, so the first game kind plays. Because the progress object is new and never stored, nothing is saved. I still need to check that the save path writes only through a stored progress. Edge case: an empty AllItemList makes Random.Range(0, 0) return 0, and indexing then fails. A test should open the game with no payload and confirm that a handler is found and shown.